In the profit/loss report (lap_labarugi), a user who picks a technician and first opens Lihat Absensi should still get the technician's salary slip from the slip's Print Preview. Opening the attendance list first must not break or change the slip. It needs a regression test.

The existing report test sets the period to 17 May 2013, picks the technician in cbNamaTeknisi, clicks Button3 and checks that the formReport it opens points its LocalReport at slipgaji_bengkel.rdlc. It never clicks Button4 (Lihat Absensi) first. Button4 opens a master_satuan list whose DariMana is "abensi_petugas_checkbox". Because that list is reached from this report, it probably shares or changes state that the slip preview reads afterwards. The normal order, checking attendance and then printing the slip, is therefore untested.

I'll extend the current test rather than write a new one, so the same period and technician data apply. Before Button3, I click Button4 inside Dalam(Of master_satuan) and assert that the opened list's DariMana is "abensi_petugas_checkbox". The whole step sits in Tangkap so that any message boxes are caught. The existing asserts after Button3 then show that the slip still loads. Whatever the attendance window leaves behind still needs a look if this fails.